The cache classes in UniversalMigrator.Extract.PcLaw2021.Agents, such as ContactAddressCache, UserCache and ContactCache, are sealed into one declaration. There is no way to add members to them from a second source file. Each one should accept extra members from another file, so shared behaviour can be supplied across all of them consistently.

Each cache, for example ContactAddressCache, is a plain internal class deriving from LegacyDatabaseDictionary<LegacyDatabase, long, ContactAddress>. It carries the Agents.Cache attribute and Agents.Index attributes that alter the Id column to bigint NOT NULL and build a unique clustered index on it. The body is empty. Because the class is not partial, any second declaration of it in another file fails to compile. Other files probably need to add members per cache, perhaps from a generator or a companion file, and that is blocked. The simplest fix is to mark each class partial. I would rather do that than subclass, because the attributes, the base type and the names that nameof refers to all stay in place.

The same edit goes on every cache of this kind: users, contacts, contact roles, diary categories, invoice payments, activity templates, document categories, and the diary participating users and contacts. Any further caches need checking too. Every partial part must agree on accessibility, so they all stay internal. A build that includes a second partial declaration for one of these caches is the check that matters. The cache attributes should still be read and applied as before.